The FRNT configuration view model still builds its saved configuration from the old `FrntMode.Slave` value, which no longer matches the renamed FRNT mode set. An enabled ring member that is not the focal point has to be saved under the current member mode, so saving and reloading gives the same settings back.

When the FRNT settings are turned into a `DorroZa.Services.TaldeVik.Frnt.Configuration`, the mode is picked from two flags. If the device is disabled it is `Disabled`. If it is enabled it is `FocalPoint` when the focal-point flag is set, and otherwise `FrntMode.Slave`. The `FrntMode` names are being changed across the project: other code now compares against `FocalPoint`, `Member`, `Disabled` and `None`. The loading side already reads `Member` or `FocalPoint` as enabled. `Slave` is the odd one out. It has to become `Member` so that the save path matches the load path. I only change the mode name and leave the port and other fields as they are.

The round trip is what matters. An enabled non-focal device should save as `Member` and load back with Enabled true and FocalPoint false. An enabled focal device should save as `FocalPoint` and load back with both flags true. A disabled device should save as `Disabled` and load back with both false. I still need to search the whole project for any leftover references to the old enum names, because anything still using them will not compile.